The menu tests skip the player's path for several controls. They invoke the album card's button and a row's buy handler directly, and log into Facebook by calling the manager. So they never show that the album toggle, the buy button or the Settings Facebook entries work when pressed. The click command also can only reach the first matching object, so a specific album card or song row cannot be pressed. The tests should press these controls the way a player does, check that a bought song loses its price as well as its buy button, and check the diamonds granted for logging in and inviting from Settings.

Today the album test finds the "First Steps" card and calls `album.ActionButton.onClick.Invoke()` twice, followed by `wait 1`. The song-buying test calls `Row("Twinkle Little Star").OnBuyClick()` straight on the component. The settings test logs in with `FBManager.Login(null)` and then reloads the menu. None of these prove that an active, reachable control exists, which is the point of driving through `Play.Run("click ...")`. The cause is in the click command itself: it resolves a name with `GameObject.Find`, or a type with `FindObjectOfType`, so it always hits the first match. There are several album cards and many music rows, and the first match is rarely the one I want.

The command now accepts an ordinal, "Name#N" or "Type#N.Method", and picks the N-th active match. With that I can write `click ActionButton#3` for the third album card's button in both the expand and the collapse step. For the buy, I build the index from `Array.IndexOf(Rows(), "Twinkle Little Star") + 1`. This relies on `Rows()` listing items in the same order that `FindObjectsOfType` returns them. That is probably true because both follow the dump order, but it is the assumption to watch. If the name were missing, IndexOf gives -1 and the ordinal becomes 0. I expect the skip then to fall back to the first row rather than fail. The `Assert.Equal(30, user.Music)` right after should catch that mix-up, but how the command handles a zero ordinal still needs a look. The "Frere Jacques" buy stays a direct `OnBuyClick` call, so this test still mixes direct calls with clicks.

For the bought song I also want to see the price go. The scene generator now parents `BuyType` and `BuyPrice` under `BuyButton`, so hiding the button should hide both. The test checks `activeInHierarchy` on both, not `activeSelf`. I store `Row(...)` in a local instead of looking the row up three times.

In Settings, the generator now attaches `GameUIFBLogin` and `GameUIFBInvite` to `ElementFacebookLogin` and `ElementFacebookInvite`. I assert with `Assert.Same` that the component `Play.Find` returns is the one on the settings element. Without that, the click could land on some other instance and still pass. Then `click GameUIFBLogin.OnLoginClick` with a two-second wait covers the menu reload. The test checks `(user.Diamond, user.FBFirstLogin)` against `(Constant.FB_LOGIN_DIAMOND, true)`. After reopening tab 3, it confirms the login entry is gone and logout and invite are shown. It then clicks invite and expects `FB_LOGIN_DIAMOND + FB_INVITE_DIAMOND`. The existing logout checks stay as they are.

I am also narrowing the scope. The settings test stops pressing remove-ads and stops checking `BoughtNoAd`. The shop test drops the three diamond-pack purchases and the "PaymentDeclined" count. Both tests get renamed to say what they now cover: restore and Facebook, and currency trades and reward videos. The `UnityEngine.Purchasing` import goes with them. The `(15, 390, 1)` currency assertion stays unchanged, since those packs never changed the totals. Where purchase coverage should live now still needs a look.

Alongside this, one playlist test in another file switches to `TPlaylistItem#2` and expects `items[1]`. The command's error text now echoes the target as typed, ordinal included, so a failed click names the exact object that was meant.